On the Muur wheel, if a player asks for an immediate stop while the spin's result is still awaited, the wheel still runs its full 3 to 5 second slow-down once the result arrives. The slow-down should be skipped so the stop happens promptly, as the player asked.

CheckCurrentSpinTimer waits for the result flag, then always sets fCurrentSpinTimer to Random.Range(3, 6), restores full speed and holds it for 1 to 3 seconds. ImmediatelyStopReel probably zeroes fCurrentSpinTimer. If that happens during the wait, the unconditional assignment overwrites the zero, and the immediate stop is lost. The simplest fix is to assign the random timer only when fCurrentSpinTimer is still above zero. That keeps a stop requested during the wait. I will leave the hold and the final stop alone, and I will update the doc comment to note the exception.

The test loads the MUUR scene and clicks BtnWheelSpin. It takes the seed key so the result flag drops, then calls ImmediatelyStopReel and checks that it returns true. After a second it adds a NORMAL spin request so the result comes in. It then expects table.nEndCount to reach 1 within 8.5 seconds. That covers the hold of up to 3 seconds plus the 5.2 second stop, but not an added slow-down of 3 to 5 seconds.